There is no test showing that writing the RefreshScadaMeters setting on a running service actually produces SCADA metering data. Add a regression test that starts the hosted service and asserts that metering data arrives, so that a broken refresh path gets caught.

The test class already drives a HostedSvc end to end. It gives it a package and pushes settings through f.SettingsSvc inside svc.Do. Nothing yet checks the path where the RefreshScadaMeters setting is written while the service is in the Started state. I want a test that proves this write ends with the controller raising TransferMeteringEvent. The cleanest signal is to subscribe a BraviBexGlobal.TransferMeteringHandler on svc.Host.Controller that sets a ManualResetEvent, then wait on it.

Order matters here. The handler has to be attached before the setting is written, because the event may fire on another thread. StartStop has to be set to StartStopStatus.Started first, since the refresh probably only does anything while the service runs. That needs the RaltaLia.Settings using for StartStopStatus. I'll use a generous 10000 ms WaitOne timeout with a clear failure message, so a slow machine doesn't cause a false failure but a broken refresh path still fails. No production code needs to change.